This file still reaches the data layer and server configuration through the FCA-prefixed helpers, FCAWebDataUtility.GetData and FCAWebServerConfiguration.GetCompanyDBName. Everything around those calls already uses the LANRERIA-prefixed types: LANRERIAServiceRetObject, LANRERIAServiceError and LANRERIAValidateData. The project is moving every caller onto the LANRERIA helpers. Until this file is moved too, it is tied to the old names and keeps the codebase mixed. It should call the LANRERIA equivalents and behave exactly as before: same queries, same parameters, same error handling.

Every lookup method here follows one pattern. It returns early when `dr` is null. It fetches a DataSet through FCAWebDataUtility.GetData, passing a query subtype from EC, a database name, a parameter array, false, and an out `msg`. Then it reports any message as a Generic LANRERIAServiceRetObject and checks the result with LANRERIAValidateData.IsNotValidDataSet. Most calls pass `dr.db_name`. The narration lookup and the two SelectConEmailIDs lookups also call FCAWebServerConfiguration.GetCompanyDBName: the narration call passes null to it, and the email calls pass nothing. The result handling is already LANRERIA-named, so the only FCA-prefixed utility calls left are these two.

The need is naming consistency, not a defect. Other files in the same effort are making the same move. Two of them replace FCAWebGenericUtility.AddFilter, FCAGuidConstants, FCAWebServiceStaticData and FCAQueryUtility with their LANRERIA counterparts between them. A third calls LANRERIAWebDataUtility.GetData and LANRERIAWebServerConfiguration.GetCompanyDBName with argument shapes like those used here, plus an extra trailing `true` overload. That tells me the LANRERIA utility classes exist with matching signatures. I'll still confirm that the GetCompanyDBName overloads taking null and taking no argument both resolve on the new class.

I'll keep this to a straight rename of the two class references at each call site. I won't touch anything else the code might tempt me to change. The concatenated criteria strings like " And ID = '" + EscapeSqlValue(ID) + "'" could be turned into parameters, and the repeated msg/validate block could be pulled into a helper. Both would change behaviour or widen the change past a rename, and neither is part of this task. Some names are not LANRERIA-prefixed and stay as they are: FCAMenuMaster.TERMSANDCONDITION in the narration call, the EC query subtypes, and FWUtilityFunction.ReturnWithQuery. The other files also leave FCA-prefixed types such as FCAMenuMaster, FCANCompanyInfo and FCADBQueries alone, so only the utility classes and a few types such as FCAServiceUserType are being moved for now.

There are eight call sites to update: tariff, license master, EPGC license master, ROSCTL license master, narration, the two SelectConEmailIDs calls (one filtered by id, one with an empty criterion), and tax code override. In the narration and email calls both the data utility and the server configuration reference must change. Missing one would leave a stray FCA dependency but would still compile, so I'll search the file for any remaining "FCAWeb" after editing. The argument lists must stay byte-for-byte the same, including the `false` flag and the `out msg`.

Edge cases depend on the new classes behaving like the old ones. A null `dr` still returns early before any data access. A non-empty `msg` still produces the Generic error. The GetCompanyDBName(null) call must resolve the same default company database as before. I'll probably check that the LANRERIA implementation treats a null argument the same way, because a different fallback would quietly point queries at the wrong database.

A test should pin the observable behaviour, not the names. For a known ID, each lookup should return the same record it did before. The empty-criterion email lookup should return the full list. A forced data-layer error should surface as LANRERIAServiceError.Generic carrying the original message. The narration lookup should still read from the company database resolved with a null argument. A build with no remaining FCAWebDataUtility or FCAWebServerConfiguration references in this file confirms the move is complete.